When a saved ladder file is loaded, this instruction's constant A is decoded wrongly. Whether it is read as a float or as an integer depends on the data type the object already holds. The record's own data type is only read at the end of the record. So a float constant can load as an integer, or the other way round. Loading should always decode constant A according to the data type stored in the same record. The file should also build cleanly without relying on an unqualified `Screen` reference.

In the load routine, after reading register A's address type and index type, the code checks `_intDataType == FLOAT_DATA` and then calls either `ReadFloat` or `ReadDWord` for constant A. The comment beside it admits the problem: `_intDataType` holds whatever it was before loading. The real value is assigned near the end of the method, either from `ReadWord` or as the `VINT_DATA` fallback. So the branch runs on stale state, and a float constant is read correctly only by luck.

I could move the data-type read earlier, but it sits at the end of the record, and reading it early would mean jumping ahead anyway. Instead I read constant A as a DWord unconditionally and remember the stream position where it starts. Once `_intDataType` is known, if it is `FLOAT_DATA` I seek back, read the float, and seek to the saved end position, so the caller's stream position is unchanged. This keeps the field order of the format untouched.

The approach relies on the float and DWord occupying the same number of bytes; I should confirm that `ReadFloat` and `ReadDWord` consume equal widths. It also needs `pFilestream` to support seeking. When the fallback sets `VINT_DATA`, no float is read and `_intConstantA` stays as read.

Separately, I drop `using System.Windows.Forms` and fully qualify `System.Windows.Forms.Screen`, matching the sibling files. This probably avoids a name ambiguity with another `Screen`; I still need to check that nothing else here used that namespace.

A test should load a `FLOAT_DATA` record after a non-float one and check `_floatConstantA`. It should also check that non-float records still yield `_intConstantA` and that the stream ends at the record boundary.